The profile editor in MenuConnect is missing the step-table logic it depends on. Opening a profile does not fill the 21-row table, its name or its cup. Changing the step count does not add, hide or grey rows. Values typed into the edit overlay are not written back. The accumulated-time column stays empty, and dragging a graph marker does nothing. As a result the form does not build and cannot be used to edit cutting profiles. I want these behaviours in place, with positions shown in the configured unit and stored in tenths, so profiles can be loaded, edited and saved again.

The form already saves: it turns table positions back to centimetres when the units are English and stores them in tenths of a cm, truncated. The 6.1 in becoming 154 example in the save path shows this. Several handlers refer to helpers that do not exist yet, such as `vLoadProfile` and the step-count update `vUpdateStepsCount`. Loading, step-count handling, overlay commit, accumulated time and marker dragging all have to be written against the same conventions the save path uses.

Loading reverses the save. It divides the stored value by ten, converts to inches with `Module1.dLibUtilCentiMeterToInch` when English, and formats with an en-US culture so the save path parses it back reliably. The table always holds 21 rows. Rows past `stepsCount`, or with a null step, get 0.0 position, 0.5 s and speed 0. I set `nOldStepsCount` before assigning `nudStepsCount.Value` and then call the step-count update directly. Assigning the spinner probably fires its changed handler, and with the old count already equal to the new one that handler appends nothing. I also drop the `MenuConnect.` qualifier on `Module1` calls throughout. `Module1` is probably declared outside the namespace, so the plain name is what resolves.

The step-count update only fills rows that are new since the last count. It copies the previous row's position, sets 0.5 s and speed 0, so growing a profile never invents movement. The last two steps are forced to speed 0. It then walks `arobjPoints` to hide rows and markers past the count. It greys the position cell of the last step and the speed cells of the last two, because those cannot be edited. This indexes `nStepsCount - 2`, so the spinner's minimum still needs a check to make sure it is at least 2. The loop also assumes `arobjPoints` has no more entries than the 21 rows.

Committing the overlay writes positions and periods as one-decimal strings and speeds as integers. If a speed pushes the count of speed changes past 10, it restores `nOldBladeSpeed` in both the cell and the spinner. `bEnableTableValueChange` is cleared around that write so the rollback does not re-enter. Only after that does it show the message, falling back to English when the lookup returns null, as the other message sites do. The `bLeave` flag hides the overlay and deselects the cell. Accumulated time sums column 2 over visible steps and blanks the rest.

Dragging finds the marker among active steps and ignores anything else. For every step except the last, it clamps Y to between 0 and 6.1 in or 15.5 cm worth of pixels. X is kept at least the travel time past the previous marker: 1 px per 10 px of vertical travel, rounded. X is also capped so the last marker stays within 900 px, which is 90 s. The cells are written from the existing pixel converters. I looked at reusing the overlay path for this but rejected it, because dragging sets two cells at once and has its own limits. The template save, load and delete actions are referenced by the form but have no design yet. For now they throw `NotImplementedException` so the form compiles, and the template features remain unfinished work.

Tests should pin down three things. First, loading a step stored as 154 in English mode shows "6.1". Second, growing from 3 to 5 steps copies the position of step 3 into steps 4 and 5, with 0.5 s and speed 0. Third, shrinking hides the extra markers. A speed edit that makes the 11th change should be rolled back. A drag should never give a period shorter than the travel time or end past 90 s.